On the Welcome / What's New screen, the guide page is inflated without a parent and then attached with hard-coded width and height. Any layout attributes on the guide page's root element, such as margins or gravity, are lost. The page should lay out as its own layout file says.

Right now the activity inflates GuidePageView with a null parent, so the inflater has no parent to build layout params from. It then adds the view to rootContainer with a new LinearLayout.LayoutParams of MatchParent by WrapContent. The root's layout_* attributes from the XML are dropped, and the size is fixed in code. The simpler fix is to pass rootContainer as the parent to Inflate. The inflater then creates LinearLayout params from the XML and attaches the view in one step, and the separate AddView call and its hard-coded params go away.

One catch is that Inflate with a parent and attach left on returns the parent, not the inflated view. So mPageView will hold rootContainer itself. Lookups done through mPageView should still find the page's children because they sit under it. Any code that treats mPageView as the page's own root, for example to replace or remove it, needs a look. The test should check that the page keeps its XML dimensions and that the page content still fills in.